The product is being rebranded from Cdesk to Prilatix, and the shared repository, application singleton, app config and enums namespace are moving to Prilatix-prefixed names. This token/selection view still calls the old Cdesk-named repository and application types, including a fully qualified platform enum reference. Once the old names go away, it will not build. Its data access and Android-only preselection need to reach the renamed types. Nothing the user sees should change: same queries, same results, same platform behaviour. Only the names in code should follow the new product name.

This view loads its data through the static repository. It uses GetItem<User> to fill customFields for a selected token. It uses Query<ObjectId> for the total count and the paged id/value list, both with and without a search filter. It uses Query<Company> and Query<User> to load the visible rows for the Columns and UserSelect cell styles. Separately, when multiple tokens are not allowed and something is already selected, it checks whether the current platform is Android through the application singleton's GetPlatform. That check compares against a fully qualified enum, Prilatix.CdeskApplication.Platform.Android. All of these calls go through Cdesk-prefixed names.

The need comes from the rename happening across the project. The repository becomes PrilatixRepository, and the application class and its instance become PrilatixApplication and PrilatixInstance. Related files get the same treatment: CdeskApp becomes PrilatixApp, and Cdesk.Enums becomes Prilatix.Enums. Any file left on the old identifiers breaks the build, so this one has to follow.

I could keep the old names alive with a using alias, or with a thin forwarding class named CdeskRepository. I don't want either. The point of the rebrand is that the Cdesk identifiers disappear from the code, and an alias would hide stragglers rather than surface them. A straight rename at each call site is mechanical and easy to review. It also matches what the sibling selection views and the request and billing code are doing.

I'm keeping the scope strictly to identifiers. The SQL strings, the DbParams indexing, the clim suffix and the ordering addon for users stay exactly as they are. So do the try/catch around the count that falls back to -1, and the cell-style switch. The Android branch keeps the same condition apart from the names. Logic problems in this file are a separate piece of work, and mixing them in would make the rename harder to verify.

A few spots need care. The platform enum is referenced with a namespace qualifier, so a search for just the class name at the start of a token could miss the Prilatix.CdeskApplication form. I need to update both the instance access and the enum path. String literals are not identifiers: translation keys elsewhere such as "cdesk_tasks_assign_r" and "cdesk_work_order" stay unchanged, and I must not rename them blindly, or lookups will fail. The namespace RenlaVio itself is not part of this rename. Other files in the project probably still reference the old names, so I need a project-wide search for CdeskRepository, CdeskApplication, CdeskInstance, CdeskApp and Cdesk.Enums before calling this done.

For verification, the main guarantee is that the project compiles with the old type names gone. Beyond that, a test should show that the unfiltered and filtered paths return the same id/value lists and totals as before for a seeded database. The UserSelect style should still order groups after users by name. The Android single-selection preselection should still run only on Android and be skipped elsewhere.